The diamond-spend confirmation helper has a misspelled private validation method, IsAalid, which makes the code harder to read and to search. It should read as a plain validity check. This is part of a wider cleanup of misspelled identifiers across the UI code.

In UseDiamondOption, UseDiamond picks the title, sure and cancel text. For each one it uses the caller's string when IsAalid says the string is usable. Otherwise it falls back to a LanguageString key: TS_tip_003 for the title, Button_000 for sure and JZui_006 for cancel. IsAalid returns true when the string is not null or empty and does not compare equal to string.Empty. The name is a typo for IsValid, and its local variable carries the same typo. The behaviour is fine; only the naming is at fault.

I'm renaming the method and the local to IsValid and updating its three call sites in UseDiamond. The method is private, so nothing outside this class should reference it. The doubled check (IsNullOrEmpty plus CompareTo with string.Empty) is redundant, but I'm leaving the logic alone so this stays a pure rename with no behaviour change. The cancle parameter name is also misspelled, but it sits on a public signature, so I'm leaving it out of this rename. Any test would only need to confirm that an empty title, sure or cancel still falls back to the localized default.